The cars and gold tests build their setup and check queries by gluing ids into SQL strings with &, such as "Id = " & Lone and "VALUES ('G1', " & currentLoginBranchId & ")". They also keep their own private helpers for clicking a button and collecting its messages, for reading one value, and for counting rows. The other test classes are moving to placeholder-style queries with the values passed beside the text. This class should read the same way and rely on the shared helpers instead of its own copies, so that every test file queries the database in one consistent style.

Right now this test class seeds its data in the Rows setup with a chain of INSERT ... RETURNING Id statements. Each statement takes the previous ids by string concatenation and runs through a private Id function, which reads Rows(0)(0) from ClsDb.ExecuteQueryResultTable. The checks work the same way. The private Count function passes a hand-built where clause such as "ExpenseId = " & Voucher to ClsDb.GetDataTable. The voucher and invoice ids, and the "200|200" or "1000|600|400" summaries, come from inline ExecuteQueryResultTable calls. There is also a private Said(Button) that forwards to CompanyDatabase.Said with AddressOf Btn.PerformClick, and one test calls CompanyDatabase.Said directly for Frm.Show.

The other test classes are being moved to numbered placeholders (@0, @1, ...), with the values passed as trailing arguments. They use a Value helper for single-value reads and an unqualified Said that accepts a lambda. AccountsTest and RemitTest already call these without a class prefix, so there is probably a shared helper for single values and for Said in the test project. I still need to confirm that a Said overload taking a Button is reachable from here, because this class calls Said(Frm.BtnSave) and Said(Frm.BtnDelete) throughout. Once that is confirmed, the private Said and Id become duplicates and can go. The bare Said(AddressOf Frm.Show) should resolve to the delegate overload.

Count is different: nothing shared seems to cover it, so I keep it private and give it a ParamArray Values. It forwards those to ClsDb.GetDataTable as Where, an empty string for the fourth argument, and then Values. I should check that GetDataTable's signature really takes the parameter values in that position, and that the empty fourth argument means "no ordering" or whatever that slot is.

For multi-row inserts I reuse placeholders rather than repeat values. In the Tb_Car_Data insert, Card1, Card2 and Card3 are @0 to @2, and Colour appears three times as @3. In the invoice-detail insert, Gallery is @3 and Card3 appears as @2 in two rows. ClsDb.ExecuteNonQuery has to accept the same placeholder reused more than once, and both AccountsTest and RemitTest already depend on that, so I'll follow them.

The Gold Spare insert is an INSERT ... SELECT ... WHERE Id = @0 RETURNING Id, and the parameter sits inside the SELECT. That should bind the same way. The values are Integer ids and currentLoginBranchId. Types matter more now that they travel as parameters rather than text, because a driver may infer a different type than the literal did. The "||" string summaries still come back as strings, so the AreEqual with a string literal holds. Val(Value(...)) for max(Id) keeps the old numeric conversion.

No new behaviour is under test. The goal is that every existing test in the class still passes against the same seeded data. That covers the car tree and delete, the card search's out-of-stock message, the expense voucher with its balanced 203 entry and its removal, the gold tree delete, and the gold invoice's nets and 221 entry. Placeholders that are bound wrong or a broken Count would show up as failed counts or setup errors, so a full run of this class is the check.